When an item is loaded onto the vehicle from the Menü, an invoice opened right afterwards does not find it by its barcode. The program keeps working from lists it read earlier. After a vehicle load or unload, the program should see the new stock straight away, just as it already does after a sync. Separately, when COKLUYUKLEME is on, the Menü should let the user pick a new load or a saved one.

Today the sync handler re-reads everything once the sync succeeds. That covers the special codes, the stock, barcode, campaign and depot datasets, and the stock and customer picker forms, which are prepared again through kullanimahazirla. This refresh sits inline in that handler. The Menü's vehicle load and unload entries only open aracyuklefrm or aracbosaltfrm and dispose them. Nothing refreshes afterwards, so a just-loaded barcode is missing from the cached barcode dataset. The invoice then cannot find it.

I will move that block into a public method, listeleriyenidenoku, and call it from the sync path and after each load and unload form closes. I prefer this to copying seven calls into each place, since the three copies would drift apart. I am not wiring the refresh into the forms themselves. The Menü owner already holds the caches, and the forms live in another namespace. Refreshing even after a cancelled load costs only a re-read. A test should load barcode 222 from the Menü, then open Fatura, scan 222 and expect one grid row. For the COKLUYUKLEME selection, a test should check the ISLEMID grouping of a new load and of an edited saved unload.